The generic info manager class is hard to read. Wherever it needs an empty info value (the not-found return when looking up by key, and the starting value in the two loading loops), it uses a clumsy double cast through object. The loops that check and clear the change flags use vague names like "current" and "array". I want this cleaned up so the code reads naturally and is easier to review, with no change in behaviour: lookups, loading, change detection and the sprite refresh must all work exactly as they do now.

Right now the class writes `(V)((object)null)` in three places: the fallback return after the dictionary lookup fails, and the initial `info` local in both parsing loops that call `SetInfoValue(ref info, data, ref i)` while `i <= length - 8`. That form is what you write when V might be a value type. The change-flag methods already do `current.Value.isChanged = false` straight through the dictionary value. That only compiles if V is a reference type, so V is probably constrained to a class, or to a base type that declares `isChanged`. I still need to check the full where clause. If the constraint allows plain `null`, the cast through object only adds noise, and writing `null` directly means the same thing.

I'm choosing plain `null` over `default(V)` because the code treats "no info" as a reference that is not there. The comment about `info` being carried across `SetInfoValue` calls depends on it starting out null so that a header record can pick the entry. Plain `null` says that most clearly. If the constraint turns out not to include class, `null` won't compile, and I'd have to use `default(V)` or add the constraint instead. Adding the constraint would affect subclasses, so I'll check it before editing.

The rest is renaming. The loop variable `current` becomes `entry` in both the has-changes check and the clear-flags method, and `array` becomes `sprites` for the `FindObjectsOfType<EarthUISprite>()` result. The logic stays the same: the same early return when a changed entry is found, the same flag reset, and the same `UpdateSomething()` call on every sprite. A test should confirm that lookup of a missing key still returns null. It should also confirm that parsing a buffer still fills the same entries, that the has-changes check reports a set flag, and that clearing resets every flag. Ideally it also checks that the sprites still get their update call.